When a new revision of a machine file is created by mistake, or is no longer wanted, there is no way to undo it from inside the program. The user has to leave the application, delete the ".rev" file by hand, clear it from the recent-files list, and reopen the earlier revision. A menu command is wanted that discards the open, still-unlocked latest revision after the user confirms it, removes it from disk and from the recent list, and opens the revision it came from. This should only be allowed for a file that really is the newest unlocked revision.

Today NewRevision (reached from its menu handler) produces a new unlocked revision file and opens it, but nothing can go back from there. I plan a RemoveLatestRevision routine, hooked to a new menu item, that does the reverse only when it is clearly safe. It exits if no document is loaded, if gLocked is set (a locked file is a finished revision, not a scratch one), or if Meridian is active. It also exits if the Machine element has no Revision attribute, or if the base name of CurrentPath() does not contain ".rev". The key guard checks that this Revision equals FirstFreeRevision(Path, LatestRev) minus one. That way only the newest revision in the series can ever be deleted, so I never open a gap in the numbering.

I ask before deleting. The Yes/No box puts the default on No and shows the menu text and the full path, because the file cannot be recovered afterwards. I considered reusing the general close/delete flow, but the user expects to land back on the previous revision, so this routine handles that step itself. Closefile(False) comes first so that nothing holds the file open or writes it back. Then fso.DeleteFile removes it, RemoveFromRecent drops it from the stored recent list, and I also remove the first matching item from mnuFile.DropDownItems. That match ignores the first three characters of the item text, which I take to be the numbered prefix. I call FirstFreeRevision again to fill LatestRev after the deletion and open that file. I believe it points to the previous revision now, but I need to check how FirstFreeRevision fills its ByRef argument. After that comes AddToRecent, then ToggleBackcolor and EnableControls, as NewRevision does.

Tests should pin down that a locked file, a file without ".rev", or a revision that is not the highest one leaves everything untouched. Answering No must change nothing. Answering Yes must delete the file, remove it from both recent lists, and open the previous revision. EnableControls probably also needs to show or enable the new menu item only under these same conditions, and the menu item needs to be added to the form designer.